When a family is added with the father, mother, family name and the mother's maiden name filled in, the mother is saved without her maiden name. The parent records should keep the maiden name typed into the old-family-name box. Separately, the code that swaps the show order of a family among a child's families uses misspelled names, so the order check does not work on the real combo box and current order value. Both should behave correctly.

In the loop that saves the parents (iFather 21 and 22), u_StrOfamName is first set from txtOldFamilyName.Text. Then the block for iFather = 21 Or 22, which is always true inside this loop, clears the parent names, sets the family name from txtFamilyName and blanks u_StrOfamName again before SaveUsersAddNewFamilyInfo runs. So the maiden name that was just assigned is thrown away for both parents, including the mother. I'll drop only the reset of u_StrOfamName and keep the other assignments. This means the value from txtOldFamilyName, when it was set, now reaches the save. The comment above the block should stop saying the maiden name is empty. I also need to check whether it matters that the father might carry the same value, depending on how the earlier condition is written. A test should add a family with a maiden name and check that slot 22's userOFam holds it.

In the show-order swap, the first comparison reads CmbGarosFamilyShowOrder and the second reads GarosFamOrderNum. Neither spelling matches the CmbGrosaFamilyShowOrder and GrosaFamOrderNum that the assignments next to them use. So the comparisons probably don't test the real control and the real order value. Correcting both spellings makes the swap between the chosen order and the current one work as written.